When a seated player quits mid-round and only one seated player remains, a client that is only watching the table still acts as if it were playing. It announces itself as the winner, and it tries to take the dealer marker (the dabbo) and deal hands at a table where it has no seat. Separately, the first person to sit at an empty table does not reliably hold the dabbo in the data other players read when they join. Both should behave correctly and be covered by tests.

Today, when the playing count drops to one, every client runs the same end-of-round path. It sends a GameResultData naming its own iam.id and starts ProcessForCorrectDabbo, and a watcher does this too even though it is not in joinedPlayers. SendPlayerHandsData only bails out for a joined player who lacks the dabbo, so a client that never joined falls through and deals. The dabbo is also assigned late: only in the join handler when totalJoinedUsers equals 1, and then saved again. The fix in the game code sends the result only if GetIsPlaying(iam.id), and it skips the dabbo hand-off for a client that is not joined. It makes an unjoined client never deal, and it hands the dabbo out in JoinOnSitButtonClick when totalJoinedUsers is 0, before the custom user data is written. If two players sit at the same moment and another join came first, the later one gives its dabbo back.

In this test file I want two checks. The first is an end-to-end round with three guests: Ann sits, Cat only watches, and Bob sits. Once Cat sees Bob's face-down cards, Bob quits. Ann must end at $30050, both Ann and Cat must reach "Wait Until Next Round Start", and no output may contain "ERROR". The second is an in-process check that after Table() and one Engine.Step(), calling JoinOnSitButtonClick leaves iam.hasDabbo true.